The new-or-open project dialog offers Blu-ray whenever the configuration file allows it, even when the licence does not cover it. It can even open with Blu-ray already chosen from an earlier session. Blu-ray should appear only when both the configuration and the licence allow it, and the dialog should fall back to DVD otherwise. Also, the folder chosen for a new project is forgotten, so users must browse to it again each time.

Today the constructor only creates a ProjectNameWindowViewModel for SubWndVM when none is given, then binds the view model. Whatever BDProjectEnabled the caller passes in, probably taken from the configuration file, is used as is. MyDVDProjectType is never checked against it, so a remembered Blu-ray choice survives. I'll AND BDProjectEnabled with UtilityFunction.BDProjectEnabled(), which keeps the configuration switch and adds the licence gate without my restating either rule here. If the result is false and the type is BlurayProject, I'll reset it to DVDProject. That has to happen before DataContext is set, so the bindings never see the bad pair. The app start-up code needs the same fallback for LastProjectType. I also want auto-save to start on new-project and open-project completion only while it is ticked. That work belongs in the application class, not here.

For the folder, the create handler returns early on a validation message and otherwise sets OpenProjectFromProjectFileName empty and DialogResult true. Just before that, once validation has passed, I'll store nameVM.NewProjectFileOfPath through IApplicationController.PutSetting. That way only a folder that passed validation is kept. I still need to check that the view model reads the same setting key when it builds its default path. A test should pin that BDProjectEnabled() returns false when the licence refuses, so the dialog ends up offering DVD.